The merge code in the terminal settings models is hard to read because of its local variable names. In the phone model's merge routine, the per-section lists are called `enumerable`, `enumerable1` through `enumerable5`, so a reader has to trace each one to find out whether it holds the SIP, RTP, audio, DTMF, video or calls sections. The same kind of opaque naming shows up in nearby merge and import helpers. Rename these locals so each says what it holds, and leave the merge behaviour exactly as it is, because other code relies on it.

In the phone model's merge method, the code walks the incoming collection once per section. Each pass builds a list of that section: `phoneModel.Sip`, then `Rtp`, `Audio`, `Dtmf`, `Video` and `Calls`. It then hands the list to the matching section's `MergeValues`. The comment above the block already says what each list is: one entry per phone, in collection order. The names `enumerable`, `enumerable1` and so on say none of that. The numbered suffixes also invite mistakes, since passing `enumerable3` to `Video.MergeValues` would still compile. I'll call the lists `sipModels`, `rtpModels`, `audioModels`, `dtmfModels`, `videoModels` and `callsModels`, so a mismatch between list and section is obvious at a glance.

I could fold the six loops into one pass that fills all six lists, or use LINQ projections. Either would change the code's shape rather than its naming and would make review harder. So I'm keeping each loop and each `MergeValues` call where it is, in the same order, and changing only the names. Order matters here: the comment ties each merged list to collection order, and that stays the same.

The same cleanup fits the neighbouring models. In the audio model, the loop variable `ae` becomes `audioModel` across the four codec merges. The single-item `Import(StateModel)` overload can build its one-element list inline instead of through a `tmp` variable. Other merge helpers probably have similar names and still need a look. There is no new behaviour to test. The existing merge tests should still pass, and one worth pinning down feeds three phones with different SIP and video values and checks that each section receives exactly its own three items, in order.